In the map setup code, the second overlay is held in a local named `routesOverlay`, but its id is "mapCacheOverlay" and it carries no routes. The misleading name invites wrong assumptions about what the layer holds. The variable should be named for the overlay it really is, and behaviour must stay the same.

Right now the constructor-side setup creates two GMapOverlay objects, "marker" and "mapCacheOverlay", and adds both to mapControl.Overlays. The local for the second one is called routesOverlay. Nothing about that layer is route-related. The comment above warns that the ids are the keys GetOverlay searches for, and that renaming either breaks ClearMarkers, AddMarker and both download methods. So the string ids must not change. I will only rename the local to mapCacheOverlay so it matches its id. The same naming cleanup is happening elsewhere: date becomes markerHeader, slash becomes quotedPath, groupHeader becomes groupKey.

The variable is local and used only for the Overlays.Add call, so nothing else should reference it. Still, I'll check for a field with the same name before renaming. Overlay order in the collection is unchanged. A test should check that after setup the control holds overlays with ids "marker" and "mapCacheOverlay" in that order, and that AddMarker and ClearMarkers still work.